The UI tests leave two behaviours unchecked. In the document list, nothing confirms that "Oslo week" shows the light-blue checkmark image. In the settlement flow, nothing confirms that a document picked and then abandoned with Back can be picked again on the next visit. The settlement flow also opens the document picker through a plus icon instead of the localized "select document" option. Both checks should be covered so regressions are caught.

Right now the test taps "HOTEL", asserts DocumentPage and goes straight into "Oslo week" without looking at how the row is drawn. I want to read Device.Items(), find the index of the item whose Text is "Oslo week", and take the first image at or after it. I skip images whose Text starts with "MandatoryMark", because those can sit next to the row and would give a false match. That image's Text should equal "checkmark_lightbue.png", spelled exactly as the asset name is written. If "Oslo week" were missing, FindIndex would return -1 and Skip(-1) would start from the first item, so the check could match the wrong row. I'll accept that, because the next Tap("Oslo week") would fail anyway.

In the settlement test, after AssistMoreOptions_white.png the test currently taps "plus_white.png". I'll tap DalrodexResources.SettlementList_SelectDocument instead, so the step follows the localized menu entry and not an icon. Then I pick item 1, go Back, and assert DocumentPage. After that I open the menu again, pick item 1 once more and finish with Done. The test should pin down that a pick made before Back does not leave that document marked or blocked on the second SelectDocumentPage.